Several parts of the game code carry noise that makes them harder to read: casts the compiler already performs, type names spelled out in full where a short name resolves, and a roundabout way of turning one character into a zone number. Tidy this up without changing any behaviour.

In this file, the core glow is drawn with `new Color(Color.Green, (byte)95)`. The alpha literal fits in a byte, so the explicit cast adds nothing. Dropping it should give the same translucent green. I still need to confirm which overload the plain literal resolves to: an integer or byte alpha behaves the same, but a float overload would read 95 very differently.

The presence code builds a one-character string with `String.Format("{0}", currentLevel[4])` and then parses it. Calling `ToString()` on the char produces the same string. `Int32.Parse` keeps the same behaviour, including throwing if that character is not a digit. The guard above, which excludes the hub and the credits, still decides when this runs.

The sibling files get the same treatment:
- `Game` and `SpriteEffects` lose their namespace qualifiers.
- `Math.Round` gets its float argument without the double cast.
- The lore offset drops a float cast around an expression that was already integer division.

A test should pin two things:
- "Zone0Level0" still yields zone 0.
- Zone 4 still skips `SetPresenceInfo`.

Checking that the glow colour's alpha stays at 95 covers the drawing side.